When a status icon goes away in the middle of a run, the icons left behind do not close the gap cleanly. They can end up at the wrong offsets instead of lining up from the left in even steps. The remaining icons should always form a neat, evenly spaced row with no gaps.

When the list of status icons changes, the code in gameController calls iTween.MoveTo on each remaining icon. The first icon goes to x -105, y 171. Each later icon gets an x taken from the previous icon's transform.localPosition.x plus 35. That value is read before any tween has run, so it is the previous icon's old spot, not where that icon is heading. When an icon in the middle is removed, the ones after it follow stale positions and the gap never closes. On top of that, the hash key is spelled "easyType", so iTween probably ignores it and the linear ease never applies.

I'll work out each target from the icon's index as -105 + 35·i. That ties the layout to list order alone and not to the timing of animations. I'll also change the key to "easeType". A test should give the player three status effects, remove the first one, and check that the two left end up at x -105 and -70.